The client's settings pages (download settings, delete settings) save their values into the application's appSettings. There are no tests for them yet, and the run-the-client test fixture gives no way to check what was saved. Under the test runner, the client writes to the test runner's own .config file. That file may have no appSettings section, and a test that changes it would leave it changed. I want tests to be able to read back a saved setting by key, and the runner's config to be exactly as it was once the fixture is done.

The fixture makes a temporary directory and switches the current directory to it. It copies HelloHost into a subfolder, rewrites HelloHost's config port from 8086 to 9886, and starts it under mono. On dispose it kills that process, restores the old directory and deletes the temporary one. Nothing in it touches the client's own configuration. The client keeps its settings in Application.ExecutablePath + ".config", and in this test host that is the test runner's config. The settings pages probably save by writing into an appSettings node, so the node has to exist first. Whatever the pages write would also persist from one run to the next.

So in the constructor I read the runner's config into oldConfig. I then write it back with an empty appSettings element placed just before the closing configuration tag. On dispose, after HelloHost is killed, I write oldConfig back unchanged. This assumes the file has no appSettings already. If it did, there would be two such nodes, and that is probably worth checking. A string replace is enough here, and it keeps the restore exact, byte for byte. The config file path is now held in a field named config, so the local variable for HelloHost's config becomes helloConfig to avoid the clash.

For reading back, I add Setting(key). It loads the file fresh with XmlDocument, selects //appSettings/add[@key='…'] and returns its value attribute, or "" when there is none. It reads from disk each time, so it sees exactly what the client saved. The settings tests should pin down that saved values land under their keys, for example MaxDownloadNumberNew, sudu, Restart and DeleteVariety. They should also check that an out-of-range Restart does not overwrite the earlier valid value. The leftover diagnostic WriteLine in the panel test can go.